The check tests change global settings in `Configurations`: the input delay, whether input is allowed, and the selected game type. Each test only restores the one setting it touched. A test that fails, or that changes more than it undoes, can leave state behind that bleeds into later tests and makes them order-dependent. Every test should put all of these shared settings back to their defaults when it finishes. Separately, the blur-ceiling theory does not run long enough for `blurSpread` to reach its maximum, so it needs to run longer.

Right now each test's finally block resets a single field. The delay tests set `Configurations.InputDelay` back to 0. The blackout test sets `Configurations.AllowInput` back to true. The level-load test sets `Configurations.selectedGameType` back to `GameType.Normal`. The scene and game code running during these tests may touch the other fields too. For example, loading the "Εθνικη-delayed responses" level sets the game type to Microsleep, and it probably also applies a delay. A partial reset can therefore leave a delay or disabled input for the next test, and with an unordered runner that shows up as a flaky failure.

I'll add one static helper next to the other setup helpers. It resets all three fields: InputDelay to 0, AllowInput to true and selectedGameType to 0. Each finally block will call it. Writing 0 for the game type assumes Normal is the zero value of `GameType`. I should confirm that, or I could write `GameType.Normal` directly for clarity. A shared helper beats repeating three assignments in four places, and a later setting only has to be added once. I'm not moving the reset into a constructor or Dispose, because the existing pattern is try/finally per test and I want to keep the change small.

In the blur theory, the loop of 0.1-second steps grows from 400 to 700, so the simulation runs 70 seconds instead of 40. That gives `blurSpread` time to reach its ceiling for the slowest delay case. The assertions stay the same. Each test should still pass on its own and in any order, since none of them leaves shared configuration changed.